The compiler now rejects the handshake code. The `NoiseHandshakeState` constructor's role parameter is now called `initiator`, but the initiator path and the responder candidate loop still pass it by its old name, `isInitiator`. Both call sites need to build again with the initiator and responder roles unchanged.

`WireGuardHandshake` constructs `NoiseHandshakeState` in two places. One is when it builds an initiation, passing `true` for the role. The other is in the responder path, which tries each candidate peer public key with `false` and the handshake-wide `_presharedKey`. Both calls name the role argument `isInitiator:`. The constructor's parameter is now `initiator`, so named-argument binding fails. The fix is to use the new name at both sites and keep the values and argument order exactly as they are.

I could drop the name and pass the bool positionally, but a bare `true` or `false` between keys is hard to read. A named argument also catches a reordering of the parameters at compile time. It is worth searching the rest of the project for other `isInitiator:` call sites, tests included, since they would break the same way. Existing handshake tests should still show that an initiation is created as initiator and that a responder matches the right candidate. The rename itself adds no new behaviour to test.